When a hatch cannot be clipped against a boundary, for example a hatch that is only a hole and yields no region, the split leaves stray hatch clones in the drawing. It can also return partial inside or outside parts alongside the fallback copy. On failure, the drawing should keep no leftover clones, and the whole unclipped hatch should come back as the single outside part.

Right now the splitting code appends `_Hatchclone` to the block table record before the try block starts. Inside the try it clones `_Hatch` again into a local `_Hatchclone2` and probably appends that too. If anything throws, the catch only adds an unclipped clone of `_Hatch` to `_EntitiesAussen`. So the appended clones stay in the drawing as live hatches, and whatever was already put into `_EntitiesInnen` or `_EntitiesAussen` stays in those lists next to the fallback. A hole-only hatch has no region to convert, so it probably reaches that catch and leaves such leftovers.

I will declare `_Hatchclone2` as null before the try so the catch can see it. In the catch I erase each clone that is non-null, has a real ObjectId and is not already erased. Clones that were never appended or never created are skipped. Then I clear both lists and add the single unclipped copy. The original is still erased below, as it is now. A test should run a hatch made of one Default loop and check three things. The inside list is empty. The outside list holds exactly one hatch with one loop. No non-erased hatch remains in model space.